The COM-facing extension class exposes most of the web tools, from batch sync dates to people updates and error logging. It offers no way for the VB6 side to run the whole "transmit the data" step, which sends chosen tables and the pending deletions to the web service. It also cannot run the "receive the data" step, which pulls web attendance and offering batches into the work database. Callers need both, each with a single text result they can show or log. For transmit, that text should carry the result code and, on failure, the reason.

The extension class is a long set of one-line Web_ wrappers. Each builds a new SSWebTools and forwards to it, passing errors back through a ref string. The transmit and receive logic now lives in TransmitClass. CallTransmitTheDataProcedureForm returns an int (SSWebTools.W_SUCCESS or W_FAILED) and keeps the failure reason in its LastError property. CallReceiveTheDataProcedureForm already returns a string, such as a count of batches received or a "Failed: " message. Nothing in the extension class reaches either method yet, so the VB6 caller has no entry point.

For receive, I can forward directly and return the string. Transmit is the awkward one. The ref-string error pattern the other wrappers use does not fit, because the reason is on the instance and not an out parameter. So I keep the TransmitClass in a local, call it, and return the int as text. When LastError is not empty, I append a colon and the reason. A success then reads as "1", and a failure reads like "0: Unknown table: Pets". I don't want to change the int contract of TransmitClass itself, since it implements ITransmitClass and probably has other users. I also keep the new wrappers as small multi-line methods rather than squeezing them onto one line, because of the extra step. A short summary comment says what the returned text holds.

Tests should pin down the exact strings. A full transmit of Person, Contributor, ContributionFund and UserSecurity returns "1", uploads the right rows, sends the deletion record, and writes Person.xml when debugging is on. An unknown table returns text starting with "0: Unknown table: Pets". An unreachable service URL returns text starting with "0: Person: ". Receive should report "2 batches received", store the batches, and then "0 batches received" on a repeat. It should report "Failed: " for an unregistered token.